Car drivers misbehave. They appear far from the car, because their spawn offsets end up counted twice. Showing them again while the previous set is still jumping back lets the pending cleanup remove the new set. Hiding them when the car has fewer spawn points than drivers throws on empty slots. Drivers should appear beside the car and come and go reliably.

SpawnPointsInit stores each marker's world transform.position and then destroys the marker root, so it can only run once, from Awake. The spawn code adds the car position to each stored point, so the car's position gets added twice. I want to store the points relative to the car by subtracting _carCenter. That keeps the spawn side as it is. It relies on _carCenter already holding the right value when Awake calls SpawnPointsInit, and I still need to confirm that.

HideDriverz jumps the drivers back and schedules RemoveDriverz with a delay. ShowDriverz only checks _driverzVisible, so calling it inside that window spawns a new set, and the late RemoveDriverz then clears it. Checking IsInvoking("RemoveDriverz") in ShowDriverz, cancelling the call and running the removal right away is the simplest fix. Clearing the visible flag earlier would not help, because the delayed call would still fire. In the hide loop, _driverz can have empty slots past the last spawn point, so I stop at the first null.

Tests should cover three cases: drivers spawn at their marker offsets around a moved car, show-hide-show keeps the second set, and a car with fewer spawn points than _driverCount hides without error.